The vehicle goods panel stays blank if the player is already attached to a vehicle when the panel is enabled. It only fills in after a later attach event. Disabling the panel leaves a stale target behind. Loading goods also does not bring the panel up. The panel should reflect the current vehicle at all times.

Right now VehicleGoodsUserPanel's OnEnable only subscribes to OnVehicleAttach and OnVehicleDetach and hides contentPanel, so it learns its target only from a later attach event. If the panel is enabled while the player is already attached, it never picks up that vehicle. OnDisable removes the listeners but keeps the old Target, which probably still has its load/unload hooks pointing at this panel. OnLoad only refreshes and reloads the sprite; it never makes the panel visible.

In OnEnable, I'll check gs.Player, its attachmentSlot and Attached for null, then call SetTarget with the attached vehicle's goodsUser. In OnDisable I'll call SetTarget(null) so the target is released whether or not gs is still around. I'll switch OnLoad to ShowPanel(user) after UpdatePanel. I assume ShowPanel covers the sprite refresh, but I still need to confirm that.

A test should cover:
- enabling while already attached shows that vehicle's goods
- disabling clears Target
- loading goods reveals the panel